The Qualcomm equipment code has collected stale and ambiguous using directives. Several files import namespaces they no longer use, and some names such as Message resolve ambiguously. This adds noise, triggers analyzer warnings and makes builds fragile. The imports should be clean and names should resolve clearly, with no change in behaviour.

DtmfContinuousAdditionApi imports NORRIRA.Domain.Trace and the VoiceService.Request and VoiceService.Response namespaces, but it probably no longer uses types from them. It also imports both NORRIRA.DataModel and the Qualcomm-side namespaces. Any of these may bring in its own Message type, so an unqualified Message can resolve to the wrong one or fail as ambiguous. The same kind of clutter appears in the sibling additions, executers, the MSM API wrapper and the OnDevice wrapper. I plan to drop the unused imports across those files together.

I could fully qualify every Message reference in the class body. A file-level alias inside the namespace block, pointing Message at NORRIRA.DataModel.Message, is smaller and matches how other files handle Resources and Data. I still need to check that each removed namespace really has no remaining references, including extension methods, attributes and XML doc cref targets, because those can hide a dependency. A clean compile with no new warnings is the main check. The existing DTMF tests should still pass unchanged.